In the flat-distance calculation, the divisor for the viewport fade is named distVecY. It is used for both the x and y axes, and it is not a vector. The name misleads anyone reading or tuning the fade. I want it renamed for what it actually is: the span over which the fade runs. Behaviour must stay identical.

Right now the method computes deltaViewportPos as each axis's distance from the viewport centre minus (1 − innerPos). It divides each component by distVecY, which is innerPos + outerMaxMargin, and clamps the result to 0..1. It then lerps that up to _config.FlatMaxDistance and returns the magnitude of the two components, capped at FlatMaxDistance. The name distVecY suggests a y component of some vector. In fact it is one scalar shared by both axes, namely the width of the fade band. That is easy to misread as a bug where x is divided by a y value. I'll rename it to fadeSpan.

This is a pure rename. The expression, the clamping, the capped magnitude and the comments all stay the same. I'm leaving a possible zero span alone, since innerPos + outerMaxMargin is computed exactly as before. It's a local variable, so no other callers need updating. Existing distance tests should still pass untouched. A test would pin down that a point inside the inner area returns 0, and that a far corner returns FlatMaxDistance. The same kind of cleanup of terse names (m, steps) fits elsewhere in the project.